Reading the web debugging config file assumes, through a runtime cast, that the injected file system supports managing allowed paths. A file system that lacks this fails only when the config is read. That requirement should be checked at compile time, so such mismatches are caught during the build.

Today the web browser control reads its debugging config by casting `_fileSystem` to `IHasWhitelist`. It calls `AddAllowedPath`, reads the lines with `ReadAllLines`, and then calls `RemoveAllowedPath`. The cast hides a requirement the field's declared type does not state. Any file system handed to this class that lacks the whitelist interface would compile fine and then throw an invalid-cast error on this path. Test doubles and alternative implementations would likely hit this only at runtime.

I want the allowed-path operations to belong to the contract the field is declared with, so the casts go away and the calls are made directly. Another option is a checked cast with `as` and a fallback. That still leaves the requirement hidden and only changes how the failure looks, so I prefer to make the type say it. The type of `_fileSystem`, or the interface it is declared as, has to expose these members. That also means reviewing the constructor or registration that supplies it, and every implementation and mock. A test should check that reading the config still adds the path, reads the lines and removes the path in that order on a file system built against the updated contract.